The stock delivery-note list still uses the old names for the yes/no cancel flag and for the "partial text match" filter kind. Those names are out of step with the rest of the forms and probably no longer build. It should use the current vocabulary and keep its behaviour: the cancelled-only checkbox, the note-number and description searches, and red rows for cancelled notes.

Right now the form builds its filter in a fixed way. When zCheckBoxIptal is checked it adds an Esit condition on IptFlg against EvetHayirFlg.E. It searches No and Aciklama with FiltreTipleri.Benzer. In the row paint handler it compares irs.IptFlg to EvetHayirFlg.E, so it can colour the row red and return before the invoicing-state switch. The other forms are being moved to one naming scheme. Equal and Esittir become Esit, and Icerir and Kelimeleri become Iceren. The leave form sets and compares EvetHayirFlg.Evet. This form has to follow suit, so I map E to Evet and Benzer to Iceren. I leave the structure alone, including the null-check chaining of filters, the early return for cancelled rows and the red colour.

One point needs checking. Benzer was used here on purpose for substring-style matching on No and Aciklama, and a comment still says so. So I need to confirm that Iceren gives the same partial match Benzer did, not an exact or word-based one. That comment probably needs rewording too. I also want to confirm that Evet maps to the same stored value ("E") that existing rows hold. Otherwise the cancelled filter and the red colouring would quietly stop matching. A test should check that only cancelled notes are listed when the checkbox is on. It should check that a fragment of a note number finds the note, and that cancelled rows still paint red.